Several tests simulate the program closing mid-session and starting again, and each spells out its own reset sequence. The copies already differ: some keep the PlayerPrefs path or the build scene and others do not. A restart should mean the same thing in every test, including keeping the saved prefs file across the relaunch.

Today MatchTests and TableMiscTests each disconnect the room link, call DisConnectServer, then EngineHost.Reset, clear DeskIndex and IsRequestHallData, load "Hall" and run two frames. LobbyLoginTests has its own private Restart. That one keeps EngineHost.PrefsPath and sets BuildScene to Scenes.Build, but it neither touches the room link nor resets DeskIndex. So the mid-hand tests probably come back up with a PrefsPath and BuildScene that are not the ones a real relaunch would have. The login tests, meanwhile, leave a stale DeskIndex behind.

I'll merge these into one Harness.Restart that does all of it: save the prefs path, drop both links, reset, restore the path, clear DeskIndex and IsRequestHallData, set BuildScene, then load Hall. The login tests never open a room link, so I'll call Disconnect only when SmartFox.Connection.IsConnected() is true. Keeping the steps in one shared helper instead of three copies stops them from drifting apart again.

The existing assertions pin this behaviour down. The remembered username and password must survive the restart, and the mid-hand rejoin must still find the seat after logging in again.